The cast-shadows getter block on a SkinnedMeshRenderer compares its null-check result against a throwaway local that is always true. It behaves correctly but reads confusingly. Please simplify the branch logic so the intent is obvious, without changing the Error or success behaviour.

Right now In() declares a local `flag` set to true, casts SkinnedMeshRendererIn.Value to SkinnedMeshRenderer, and stores whether it is non-null in `flag2`. The first branch sets errorMessage to "SkinnedMeshRenderer is NULL" and fires the "Error" trigger. The else-if then tests `flag2 == flag`, which is just `flag2` compared with a constant true. The extra local adds nothing and makes a reader wonder whether `flag` could ever be false. I'll drop it and test `flag2` directly. I could fold the else-if into a plain else, since it can only run when `flag2` is true, but keeping the explicit condition is the smaller step and leaves the branch shape as it is.

The behaviour must stay the same. A null input, or an input of the wrong type, still takes the Error path. A valid renderer still copies castShadows to castshadowsOut and fires the default trigger. Other blocks probably share this pattern and need a look. A test should cover both paths.